In the Local Sale Invoice, opened as Sales In Loose with LocalSalesInLoose on, a line can lose its quantity. The user types the product, enters a quantity, moves onto the free-quantity cell, starts editing it, and leaves it without typing anything. Pressing Enter in the customer mobile box to start the next line then fails with a FormatException. The line's quantity drops to 0, so the bill saves wrong and the stock does not move. An empty free quantity should simply mean no free goods. The typed line should keep its quantity and amount, the next line should open, and saving should reduce stock.

When the free-quantity edit ends, the bill probably takes the cell's text as it is and converts it to a number. An edit that is started and then left blank hands over "". That conversion throws a FormatException. The exception breaks off both the end of the edit and the code that adds the next line. The line's quantity is left at 0, so the saved invtran row and the stock are both wrong. This seems to happen only on this path: the cell is entered, an edit is begun, and focus moves away with nothing typed.

The fix I want treats a blank free quantity as "no free goods" wherever that cell's value is read, and leaves the cell empty instead of writing a 0 into it. A broad catch around the line-adding code would stop the crash. It would also hide real typing mistakes and could still leave the quantity half-updated, so I'd rather not do that. Forcing 0 into the cell on validation would change what the user sees, which isn't wanted either. Whitespace-only text should count as blank too. I still need to check whether other numeric cells on this grid go through the same conversion and would fail the same way.

The test drives the form the way a user would. It presses keys into the grid and the product box, sets the quantity through the editing control and presses Enter through ProcessDataGridViewKey, then begins an edit on ColFree and moves focus to txtCustMobNo and presses Enter there. It needs the LocalSalesInLoose flag set while the form opens. OtherBillTests.Flag already sets such a flag and returns the old value, but it is private, so I'll make it internal and restore the flag in a finally block straight after Session.Open.

The test should pin down these points. The grid has two rows after the Enter in the mobile box, which shows the next line opened. Saving returns no messages. The stored invtran row for this bill shows quantity 3 and amount 120. PARACIP 500 stock falls by exactly 3.